Several day-end and receipt totals on the fiscal printer are wrong. A percentage or amount discount either does nothing to the VAT rows or wrongly reduces the whole day's totals. Cash and "other" payments are capped using the balance left after the payment, not the balance before it. One card tender line is tagged as cash. The sales receipt count never reaches the day-end header. A stored date-time value is blanked on every call. Repeated failures while closing a document can re-enter error handling without end. Day-end and VAT reports need to match what was actually sold and paid.

The discount path is the most visibly broken part. `setDiscountToTotalAndVatTotal` takes `(int)(DiscountValue / Value)`. That is integer division, so any discount smaller than the sale gives 0 and the VAT rows never change. If the quotient were non-zero, it would be used as a multiplier on every `KDVMATRAHI` and `KDVTUTAR` in `KdvData`. Those rows hold the day's accumulated totals, not just this receipt's, so the wrong base would shrink. I will pass the raw discount and sale values and scale in the order multiply first, then divide. I will also apply the reduction only to each row's growth since the receipt began.

That requires a copy of `KdvData` taken when a receipt starts. `clearNonFiscalReceiptValues` is where per-receipt state resets, so I will deep-copy the rows there, after the conditional re-read, into a private list. A shallow copy would alias the same objects and always give zero growth. A row added during the receipt, which has no counterpart in the copy, is treated as starting from zero. `KDVMATRAHI` needs an int cast. `KDVTUTAR` keeps its own type. A zero `Value` would still divide by zero, just as the old code did. The copy uses LINQ `Select`, so the `System.Linq` import needs a check.

The tender accounting caps `NAKIT` and `DIGER_ODEMELER` with `Math.Min(item.Value, ECFGetInfo(FLAG_BALANCEDUE))`. That read happens after the tender has gone to the device, so the balance is already reduced, often to zero, and the counted cash comes out too small. I will read the balance due once before the printer block, keep it in a local, and use it in both branches. The comment that says the read happens "after the tender went to the device" gets corrected. The full tendered amount is still counted in the separate total further down.

Some smaller fixes go with this. The day-end header copies `INDIRIM_TUTARI` and the `IPTAL_*` fields but not `SATIS_FIS_SAYISI`, so the sales receipt count is lost. I will add that copy with the same int cast as most of its neighbours. In the tender branch that sets `VatRate = 1`, the `VatIndex` is given `TenderTypes.Cash`. It should probably be `TenderTypes.CreditCard`, which needs confirming against the surrounding parameter handling. One method starts with `DateTime = "";`, which wipes the stored value on every call even when the read fails afterwards. I will drop that reset so the last value survives.

The close-document loop calls `fcuCloseDoc(0)` repeatedly and sends every failure through `SetErrorIfExist`. By the existing comment, a repeat of the same error re-enters this same branch, which probably nests without limit. I will skip `SetErrorIfExist` when the status equals `nret`, which is probably the error that led here, so only a different error is reported. The loop still ends on success or when `isStateChanged()` reports that the device moved on. The comment gets updated to match.

Tests should pin down several things. A 10% discount on a receipt over non-empty day totals should reduce only this receipt's share of each VAT row. A row created mid-receipt should be fully discounted. For an overpaid cash tender, `NAKIT` should equal the balance due before payment. The day-end header should carry the sales receipt count. A repeated identical close error should not recurse, and a different error should still be reported.